The catalogue dashboard test WatchingIngredientsAndPricesAndAcknowledgingAChangeChangeTheDashboardCounts checks only that acknowledging a changed price lowers the dashboard's updated-article count. It does not check the matching path for ingredients. A user who opens an article whose ingredients changed should see the "ingredients have changed" notice, and turning it off should still leave the ingredient watch on. The dashboard's changed-product count should then drop by one. The test should also restore the shared ingredient watch data afterwards, so later tests start from a clean state.

Right now the test snapshots data.ABO as a plain list of watch objects. It snapshots data.EKS as pairs of each object and its updated flag, and it restores EKS by writing the flags back. After that it only walks the price-change path: it taps off the notice for anna's article 50002, then asserts that watchedProductCount and watchedArticleCount went up by one and updatedArticleCount went down by one. The ingredient-change acknowledgement, which should lower ABOStatistics.updatedProductCount, is never exercised.

I'll read updatedProductCount into a local alongside the other baseline counts before navigating. After the price step I'll select the "Fruit" group in the xWGRList native list and show the first article. I'll assert that the text "The ingredients of this article have changed" appears. Then I'll tap it off and check that the next two texts are still "Watch ingredients" and "on". That last check matters because acknowledging a change must not unwatch the article. Back on Home, the changed-product count should be one less than the baseline. This step mutates the updated flag on the ABO objects themselves. Restoring only list membership, as the test does today, would leave the flag cleared and leak state into other tests. So ABO needs the same treatment as EKS: keep each object with its updated value, and write the value back when re-adding.

I'm selecting the group through NotifyItemSelected on the list control rather than through a tap script. Finding "Fruit" by name is probably more robust than tapping by screen position, though Items must contain exactly one group with that name for the lookup to work. The "wait 500" stays in place before the count assertions, so the dashboard has time to refresh.